Several CLS fee reports give wrong rows in edge cases. A type code that is part of an earlier one, such as 'T' after 'PT', does not keep its own row in the per-room and per-receipt forms. The summary report should fall back to the "0" form when the bctonghop setting is missing. Date ranges must end on their last day. A visit paid on two receipts must list both receipts. The same service charged the same way on two receipts must stay as two rows. Cashiers reconcile against these totals, so merged or missing lines cause real discrepancies.

Each of these problems shows up as a wrong line in a report a cashier checks against receipts. Before I touch the report code, I want the test fixtures to reproduce every case. All the cases build on the March 2026 data the tests already seed: BN1/KB1 on CT1, BN2/KB2 on CT2, rooms P01 and P03, and the existing type codes 01, PT and XN. The per-type cost test already checks RptLoiNhuanCLS, so it is the natural place for the type-code and setting cases.

For the type code, I add a loai 'T' under kho PT with a service C4. I charge C4 (10000) and C3 (50000) on CT2 in room P03. RptChiPhiCLSTheoPhong for P03 and RptChiPhiCLSTheoSoBL for receipt 0000002 Q1/AA should both give exactly "01|0,PT|50000,T|10000,XN|0". My suspicion is that the per-type grouping in those two forms matches codes by containment or prefix, not by equality. That would fold 'T' into 'PT', or 'PT' into 'T', depending on order, which is why the test puts 'T' after 'PT'. I will check both forms, because the summary form may build its type list differently.

For the missing setting, I take RptChiPhiCLS output with the shipped bctonghop row first, then delete that row from current.system and run it again. Comparing the two outputs, and not fixed values, ties the fallback to "behave like the '0' form" without repeating the expected totals. An absent setting probably leads today to a null or empty branch choice, so the fix should default to "0" rather than error or return nothing.

The date bound case uses RptChiPhiCLSChiTietTheoBNThuTuDoThuNoTheoDoiTuong with an end date of 8 March. Receipt 0000001 should stay and the 09/03 debt-settling TD6 should drop out. That means the end date should take in its whole own day and nothing past it. A bound pushed one day too far is probably the cause. The fix needs to keep receipts timed during the last day, which another test covers for RptBangKeBLKhongLayThuoc ending on 6 March.

The two-receipt visit case changes CT1's sobl to '12' and adds CT7 with sobl '13' for the same visit, with a C1 charge on it. The visit row in rptchitiet should read "12,13", and rptchitietchitiet should keep both BN1 rows. I check this in both RptChiPhiCLSChiTietTheoBNFormChiTietTheoBN and the TestTongHop variant, because they probably share the joining logic but could differ. Short numbers matter because the seeded receipts are seven-digit, zero-padded strings. Any code that pads, trims, or picks one receipt per visit could hide the second one.

Last, in the per-patient service detail, I add receipt CT8 for BN2/KB2 with another insured C1 charge at the same price, giabh and chenhlech. Both RptChiTietThuDichVuTheoBN and RptChiTietCLSTheoBN should now show two KB2 rows, 10000 each and 16000.00 each. Identical rows should not be collapsed, probably by a DISTINCT or a grouping without the receipt. Keeping the receipt in the row's key, instead of summing the amounts, matches what the tests expect: separate lines and not a single 20000 or 32000 line.